The amount-column capacity on the summary row view model is stored per row instance, so every row has to be filled in separately and is serialized on each one. It is really one screen-wide value, set once by the summary screen. Rows should read it from a single shared place.

Today VmSokatsuHeiKg keeps Capacity in an instance field. It is exposed as a [DataMember] property that raises OnPropertyChanged. Yet the value means the number of amount columns every row holds, which is the same for all rows of the summary screen. Because it is per instance, each row has to be given the value, and it travels with every serialized row. Nothing about it differs from one row to another.

I'll make the backing field and the property static and drop the DataMember attribute. I'll also drop the change notification, since OnPropertyChanged is an instance call and a static property has no instance to raise it from. Probably nothing binds to it per row, but code that currently assigns row.Capacity or reads it through an instance still needs a look, as that will no longer compile. The cost is that a static value persists across screens, so the summary screen must set it before building rows. A test should check that setting VmSokatsuHeiKg.Capacity once is seen by every row.